The helicopter oil gauge in the fight panel should place its two flags from a fractional oil value: flag at 108·val − 33 and flag2 at half that value, so val 1 gives 75 and 21. Half-units must not get lost before positioning.

The oil-flag positioning casts val to float before scaling. It does this once for flag and once around (val / 2) for flag2. That second cast happens after the division, so if val is integral, val / 2 truncates first. Then val 1 would put flag2 at −33 instead of the 21 the comment promises. If val is a double, the casts only narrow it. Either way the casts hide the real type mismatch and do nothing to keep the half-value precise. I plan to make val a float in this method's signature and at its callers. Then the arithmetic stays in float, and the casts are redundant and can go.

Keeping an int or double parameter and writing val / 2f would also work. Changing the type fixes it where the value comes from, which I prefer. Every caller of this setter still needs a look so it passes a float, and I must check that no caller relies on integer rounding. A test should pin down val 0 (both flags at −33), val 1 (75 and 21) and a half value such as 0.5.